Mailing an order to its supplier from the order list should send the order's print as a single PDF attachment. The mail should go from the company's own address to the supplier's address. Today the file built for an order has a ".xml" extension. Its name also embeds the creation date in whatever default format the machine's culture produces, which can contain characters a file name cannot hold. The supplier should get one PDF named after the order number and its creation date, such as "Odine 5 - Creato il 04-03-2025 10.05.00.pdf". The name should be the same on every machine.

OrderManager.BuildExportPath builds the order's file name by combining pathOrd with "Odine {0} - Creato il {1}.xml". It fills in numOrdine and dataCreazione with no format for the date, so the date is written in the current culture's default form. For a typical date-time that means slashes and colons. A colon is not allowed in a Windows file name, and a slash would be read as a folder separator. The extension is also wrong. What goes to the supplier is the order's print as a PDF, so a ".xml" name would probably mislabel the attachment or point at a file nobody wrote.

The fix I want is inside BuildExportPath itself. I'll give the date an explicit format, dd-MM-yyyy HH.mm.ss, and switch the extension to ".pdf". This keeps the rule in the existing comment: the same order number and creation date always give the same file name. It also stops the name from depending on the machine's culture. I could instead keep the default ToString and strip or replace the bad characters afterwards. I'm not doing that, because the result would still change from one locale to another and a test could not pin the name. Dots in place of colons keep the time readable and are valid in a file name. The "Odine" prefix stays as it is.

Other callers of BuildExportPath probably expect the new name, but that still needs a look. I also need to confirm that the send path really writes the print to this file and attaches it. The test file will need System.Windows.Forms imported, because it builds a host Form and uses DialogResult.

The test should work from a fresh store. It sets up a Company with an email, a fornitore with an eMail, and an ordineTes numbered 5 created on 4 March 2025 at 10:05. It deletes the export file before the send and again after. A local mail server listens on 127.0.0.1, and MailSettings points the SMTP host and port at it. The test shows an OrderListControl in a host Form with a MainForm2 alive and focuses the first row. It answers the compose dialog and the message box with OK, then clicks SendEmailButton. It should then assert exactly one message. That message must come From "Negozio" <negozio@test.example> and go To the supplier's address. Its only content-disposition attachment line must carry the expected PDF file name.